The menu tests stop short of what the player actually sees and keeps. The avatar colour test only checks the skin colour after saving, so a hair colour chosen in the hair page could be lost on save without any test failing. The kitsuneko test checks the new rank and the item count on the server but never the result popup the player reads. Both tests should follow through to these outcomes. The separate test about an empty hair slot should be folded away.

Today AvatarSavesTheChangedColour opens the avatar, picks body colour 3, saves, and asserts only that avatar.skin.color is 3. The hair colour path is never driven. I want the same save to carry a hair colour too. So I open the hair page with SceneAvatar.OnHairButton, switch to the back category, open the colour picker and take Color4. Color4 is one of the part's colours from the game data, so it should be kept exactly as chosen. Then I assert hairStyle.color is 4 next to the skin check. One save checks both fields, so a hair choice dropped by the body colour or by the save fails the test. I use the back category because the empty-slot case belonged to the front page's two-part layout.

AvatarHairEmptySlotSelectsNothing taps IconBg3 on the front category. It captures Console output and looks for "ArgumentOutOfRange". That only tests log text and says little about what is saved. I drop it. Whether the empty-slot behaviour still needs cover elsewhere is worth a look, but checking log text is the wrong tool.

For kitsuneko, the test waits for api_kitsuneko/add-point and asserts rank 2 and 200 of item 7:1 on the player. After that the result popup appears once the growth animation has played. I tap KitsunekoPopupCheckBonus.OnOKButton and wait with game.Until for the screen to show the rankup/kitsunekoRankLabel as "2". Then I assert rankup/sakanaageCountLabel shows "200". Those are the same numbers the server stored, so the screen and the saved state have to agree. I wait with Until rather than assert at once, because the popup follows an animation.